Several names in the main window's code-behind say something other than what they hold, and this makes the code harder to read and review. The cut-simulation progress is a one-letter field, and the 8-second duration is a bare number in the timer. A value count is called "bytes". A pixel count is called "id". The sheet rectangle is called "motif". The EXIF orientation is named after its tag number. I want each name to say what it holds and the duration to have a single named home, with no change in behaviour.

The timer handler for the cut simulation takes elapsed seconds since _cutStart, divides by a literal 8.0, and writes the result into CutOv.P. It then repaints and stops once p reaches 1.15. The comment above it explains the arithmetic in terms of 8 seconds. The overlay class has public fields WorkW, WorkH and P, and its own comments refer to "postępu P". A one-letter public field and an unnamed constant are both easy to misread. I'll rename the field to Progress in CutSimOverlay, including its summary and inline comments. I'll also introduce a named duration, CutSeconds, for the divisor. Its value has to stay 8.0 so that the existing comment (4 s gives 0.5, stop at 9.2 s) remains true. The 1.15 threshold stays as it is. I'm not turning Progress into a property: the other overlay fields are plain fields, and this is a naming job, not a redesign.

In the setup for the cut simulation, the result of the size query to ass_layer_paths is stored in a variable called bytes. The comment right above it already says the number sizes a double array and is a count of values, not a byte length. The name contradicts its own comment, so it becomes count. That covers the guard, the array allocation and the second call that passes the length back. The same method resets CutOv.P to 0, and that has to follow the field rename.

In the colour-family apply handler, the return value of ass_family_apply is called id, but the status text reports it as "({id} Pixel)" and the code tests it with > 0. It is a changed-pixel count, not an identifier, so n fits better. The branch logic and the German message text stay identical.

In the format layout code, the first element returned by FormatOverlay.Layout is named motif. Yet the overhang calculation measures it against the motif's own size, using -X and -Y and subtracting motifWmm and motifHmm from Right and Bottom. So it is probably the sheet or format rectangle placed relative to the motif. I'll confirm that in Layout before renaming it to sheet. If it really were the motif rectangle, the rename would mislead in the other direction.

In the image loading path, tag274 holds the EXIF orientation value. The section comment already names the tag, so the variable can just be orientation. The query strings, the 1 to 8 filter, the fallback of 1 and the switch cases are untouched.

Since CutSimOverlay.P is public, I need to search the whole project for any other reader or writer of it, including markup, and update it too. The build will flag stragglers in C#. I'll also confirm that nothing in the window already defines CutSeconds and that Progress doesn't clash with an inherited member on the overlay. None of this should change observable behaviour. A test, or a quick manual check, should confirm that the simulation is half-way at about 4 seconds and stops at about 9.2 seconds. It should also confirm that an empty layer still shows the "Keine Schnittpfade" status. The family apply should still report the same pixel count. Rotated JPEGs should still be righted according to their orientation tag.